When the authentication value read at the end of an encrypted zip entry does not match the computed HMAC-SHA1, Close throws while the stream is only partly torn down. The cipher and HMAC objects are left unreleased, and the stream is never marked disposed. A mismatch should still be reported to the caller, but only after the stream has been fully cleaned up.

Today Dispose(bool) compares the footer against footerRecord byte by byte and throws ZipIOException on the first difference. That throw happens inside the disposing branch, before m_rijndael.Dispose() runs. It also comes before the fields are cleared and m_disposed is set to true. So a failed check leaves the stream half-closed, and a later Close would run the comparison again. The HMAC object is also never disposed on any path; only the cipher is.

My fix is to record the mismatch in a local flag instead of throwing mid-loop. I let the rest of the dispose logic run, which releases both m_rijndael and m_hmacSha1 on an explicit Close, then clears the references and sets m_disposed. After that I throw the same exception with the same message. I avoid a try/finally because cleanup already ends the method, and a flag keeps the order of operations easy to follow. The short-footer check still throws early as it does now; I am leaving that alone. A test should corrupt the footer and check two things: Close throws ZipIOException, and a second Close returns quietly without throwing again.